The AddingChartBoost script writes its "Chartboost Awake" and "Chartboost Start" log lines through fully qualified calls to the MonoBehaviour print method, which clutters code that already inherits it. I want these calls written in the plain inherited form, with the same log output, so the script matches cleanup across the project.

AddingChartBoost derives from UnityEngine.MonoBehaviour. In its Awake and Start paths, when the "ChartBoost" PlayerPrefs counter equals 1, it logs "Chartboost Awake" or "Chartboost Start" through UnityEngine.MonoBehaviour.print. Since print is a static member of the base class, a bare print call inside the subclass resolves to the same method. The qualified form adds only noise. Other scripts are getting the same tidy-up: TournamentMatch's opponent log, plus empty constructors being dropped from FlagSelector and tournament_status.

I'm keeping print instead of switching to Debug.Log, because a new logging call could change how messages appear, and this is meant to be purely cosmetic. The class should not define its own print member that would shadow the inherited one; I think it doesn't, but I'll check. There is no behaviour to test. It just needs to compile, and both messages should still appear at the same counter condition, with the GameObject and AddComponent setup unchanged.